The promotional refund path has no test for clients that are no longer running. Today the delivery-report test checks that an undelivered promotional message is refunded and that a transactional one is not. It never checks what happens when the same undelivered report lands on the log of a stopped promotional client. I want the test to pin down that such a client still gets its delivery status recorded but keeps its deduction. A regression here would quietly hand credits back to accounts that are no longer running.

The existing scenario in this test inserts SMS logs for a running promotional client and a transactional client. It then calls SMSUtilities.RefundPromoSMS and waits until no log is left in the Sent state. After that it asserts the parsed delivery responses (DELIVRD, UNDELIV, NORESPONSE) and the usage counts: World.Used(promo) drops to 1 after the refund, while World.Used(trans) stays at 1. What it never covers is the client's own state. The refund is only meant for promotional clients that are still running. That rule is currently untested, so someone could remove it without any test failing.

The cheapest faithful way to cover it is to reuse the same gateway message. I create a promotional client on w.Bulk with status 2 through World.Client. Then I insert a Sent log for 9000000002 that carries the MessageId of the message already sent through BulkSMSIndia, with an SMSDeduction of 1. Because it shares the message id, it gets the same UNDELIV report as the transactional case, so the only thing that differs from the refunded promo case is the client's status. I give it the current InsertDate and SMSSendTime rather than the two-days-old ones. That keeps it clearly inside whatever window RefundPromoSMS scans, so a missing refund cannot be blamed on age. The insert has to happen before RefundPromoSMS is called, so the existing wait for zero Sent logs also covers this row.

The test should assert two things. The stopped client's log still ends up with an UNDELIV response, which shows the report was processed and the row was not simply skipped. World.Used(stopped) remains 1, which shows no refund was made. I place the usage check after the wait for the promo refund, so the refund pass has clearly run before I check that the stopped client was left alone.